The DMO definition-mode enum calls its nominal mode "Definition", while the rest of the import code talks about nominal versus actual data. The naming should be consistent across the DMO descriptions, so that choosing nominal tables reads the same everywhere. Parsing behaviour must not change.

Right now each DMO description's GetSyntaxDescription and GetMappingDescription checks whether the mode equals EnumDmoDefinitionMode.Definition. If it does, they return _DefinitionSyntax or _DefinitionMapping. Any other mode gets _ActualSyntax or _ActualMapping. Only the enum member's name is the problem. I am renaming the member to Nominal and updating each comparison and its comment to match. The ternary and the fallback to actual tables stay exactly as they are, so behaviour is the same. Adding an alias member or reworking the selection into a switch would go beyond a rename.

The same check is repeated in several description classes, so every one of them has to be updated. Any callers that pass the mode need the same fix. In the Holos parser, HolosArgumentMode.Nominal becomes NominalData, probably so the two enums do not share a confusable name. Its switch case has to follow that change too. A test should confirm that Nominal still returns the definition syntax and mapping, and that other modes still return the actual ones.